The dungeon grid's check for whether a tile position holds an external wall is published under a misspelled name, with a stray "l" in "Containsl". That typo leaks into every caller in the wall-setup code. The query should carry a correctly spelled name so the code reads cleanly and can be searched reliably.

The grid exposes a public method, PositionContainslExternalWall, that looks up the tile at a TilePosition and returns true when the tile is non-null and flagged IsExternalWall. Its doc comment says it does no bounds check and that callers test the position first. In this manager, two places call it on positionOfMatchingTile. SetupAdjacentWall logs and returns early when the adjacent tile is an external wall. ProcessDefinitiveWalls logs and returns true in the same case. The behaviour is correct; only the name is wrong, and the misspelling makes the method hard to find by search and awkward to read.

I'll rename it in place instead of adding a correctly spelled wrapper and keeping the old name, since a wrapper would leave the typo alive. The body and the no-bounds-check contract stay the same. Both call sites here have to switch to the new name, and I still need to check the rest of the project for other callers so it compiles. There is no behaviour to test beyond the build succeeding and the existing wall-setup behaviour staying the same.